Many client scripts carry using directives for namespaces they no longer reference, such as StaticData, Session, Procedure, Timer, Element and Excitation. They clutter the headers, hide the file's real dependencies and trigger unused-import warnings. Clean these files up while keeping the code compiling and behaving the same.

This file opens with a long run of using directives. Several of them appear to be leftovers: Data.StaticData, Logic.ChatWordFilter, Logic.Element, Logic.Excitation, Logic.Session, Network.Session, Procedure and Utility.Timer. The directives it probably still needs stay in place: Common, Chat, DanceGroup, Friend, Lantern, Login, Room, Shop, VIP, CatWalk, Network, Network.Chat, Common.Messengers and UnityEngine. The same pattern shows up across many client scripts, most often with Data.StaticData. So this is a cleanup sweep over many files, not a fix to this one file's behaviour.

Each removal is only correct if no type, extension method or attribute in the file still resolves through that namespace. Extension methods are the easy one to miss, because they can look like ordinary member calls. I'll check each with the IDE's unused-using analysis and make sure the project still compiles. Code logic stays untouched. The test that matters is a clean build with no new unresolved symbols.